The NX2GL add-in no longer builds against the current Any2GL/MELNOTOR libraries. Its clamp update still uses operation names and a library namespace that those libraries no longer provide. It needs to build and apply GuideLine's removed and moved components correctly again, so the add-in and its tests can run.

When the clamp update applies GuideLine's result, it walks `Componenti`. For a component whose `OP` is `ComponentOperation.Delete`, it cuts the seat away with `RimuoviSede` and adds `compoInAss` to a list of objects to delete. For `ComponentOperation.Edit`, it repositions the matched component in the clamp through `RepositionComponent` and refreshes its matrix string with `UpdateMatrixString`. The enum that is referenced now probably names these cases `Remove` and `Move`. The file also imports `NX2Bly3dLib2`, which the build no longer has; the other NX2GL file drops its import too. So the fix is to match the current names, not to bring back old aliases. I add a `UF` alias for `NXOpen.UF` so UF calls resolve.

The meaning must stay the same. `Remove` keeps the seat removal and the deletion, and `Move` keeps the reposition and the matrix update. I still need to check the enum for other values, such as an add case, that this loop might have to handle. Tests should pin down two cases. A clamp component that GuideLine dropped loses its seat and is deleted. A moved component is repositioned with the scale applied, and its matrix string is updated.